In the race, banger and chase scenes, the human car never reaches full engine torque after GO. Tests show the rear wheel stuck at 500 motor torque rather than 6000. These scenes need a start line for the car to cross, so the race starts properly and full power is available, like the real tracks.

Right now these scene builders place sectors, a finish line, the AI trucks and a runaway truck, but there is no trigger tagged "startrace". The car probably stays in a limited pre-start state until it passes a collider with that tag. So after GO, full throttle only gives 500 motor torque on the wheels, where it should give 6000. I don't want to touch the car controller's start logic. The cleaner fix is to build the missing trigger with the existing Zone helper: a "StartLine" object tagged "startrace", size 20, placed at 5. I add it next to the other zones in the race, banger and chase builders.

The tests have to change with this. After "axis Vertical 1" they drive through the zone with "pass StartLine", then assert 6000 torque on HumanCar/rearLeftWheel. I still need to check that the zone at 5 doesn't overlap the banger finish line at 20 or the runaway truck at 100. I also need to check that lap counting in Laps/LapsBanger ignores it.